The grid column type enumeration is being consolidated to a smaller set of type names. The action-history form still declares its four columns (action, step, user, modification date) with an old text type name, so it is out of line with the rest of the grids. It needs to use the current plain-text type so the project stays consistent and builds against the trimmed enumeration.

Right now frmHistorialAcciones builds four ColumnaGrilla entries: NombreAccion, NombrePaso, UsuarioModificacion and FechaModificacion. Each has TipoDato set to TipoDatoGrilla.InfoTexto, a centered header and AutoAncho, and the user column also has Ancho 100. Other forms are moving from STRING and Documento to Texto, from ENTERO to Numero, and from Decimal2 to DecimalCondicionado. That points to the enumeration being cut down to canonical names, and InfoTexto is probably one that goes away. If it does, this form stops compiling, so it has to move to a type that survives.

Texto matches what the others map string columns to, and all four values here are display text. I keep FechaModificacion as Texto as well, not FECHAHORA, even though frmConceptosTesoreria still uses FECHAHORA for FechaCrea. It was shown as text before, and changing it to a date type could change the formatting. Headers, widths and AutoAncho stay as they are. I should search the project for any remaining InfoTexto uses and check whether the grid control applied special styling to InfoTexto that Texto will not have. A manual check should confirm the history grid still shows the same text in all four columns.